Several view models expose properties such as SheetItems, Page and Brand with only a setter. Anything that binds to or reads these values, like views or sheet layouts, gets nothing back. These properties need to be readable so that the configured items and labels actually show up.

In this view model, SheetItems, Page and Brand each have a setter that stores into a backing field (_sheetItems, _page, _brand), but none of them has a getter. The data goes in and can never be read back out. Binding engines and other code that reads the property will fail or see nothing. The same write-only pattern appears across many sheet view models in both the Udb and Elrilia projects, so I am fixing them together.

The smallest correct fix is to add an expression-bodied getter that returns the backing field. Each setter stays exactly as it is, including those that call SetProperty and those that assign the field directly. AddAccountTitle and AddAccountDescription stay write-only here. They probably need a look too, but I am limiting this fix to the properties that consumers read.

A test should set each property and confirm that reading it returns the same instance or value. That includes the value being null before anything is assigned.